The BackPackAPI UI test fixture is harder to read than it should be. The stub page service is started once through a shared lazy value that holds a meaningless integer, and each test constructor touches that value only to trigger the start. Several tests select a radio button by hand and then pass the same button to Submit. The comment about reading a message box's text through a private field does not say which runtime that field belongs to. I want the fixture cleaned up so the one-time startup and the test steps are clear, with the same behaviour.

Today the fixture holds a shared Lazy(Of Integer) whose factory, StartService, calls Stubs.PageService.Start with the port taken from the ServiceUrl app setting and the API key, then returns 0. The instance constructor calls Service.Value.ToString() only to force that factory to run once. It works, but it reads like a workaround: the integer means nothing and the ToString call has no purpose of its own. A shared constructor fits better. The runtime runs it once, before the first instance is built, which is exactly when the service needs to be up. So I drop the lazy field and the dummy call and move the Start call into Shared Sub New. One thing to note: a failure inside a shared constructor surfaces as a TypeInitializationException and poisons the type for the rest of the run, much as the lazy version caches its exception and rethrows it in every instance constructor. For a test stub that has to be up for every test, I accept that.

UpdateTitleIsShown, the link test and SharePageIsShownAndUnshareRemovesTheAddresses each set RadioButton4, 7 or 9 to Checked and then call Submit with that same button. Since Submit takes the button as an argument, it probably selects it itself, which would make the manual Checked lines redundant. I still need to check Submit's body before removing them. If it does not select the button, these tests would quietly submit with the wrong operation.

The message box comment should say that the private msgbox_text field is Mono's, so a reader knows the reflection depends on that runtime. The tests should pass exactly as before: one service start per run, and the right operation submitted in each of the three tests.